The form code in this file is cluttered with small leftovers. Several icon-loading handlers end their statement with a stray second semicolon, and one event handler has an empty finally block after its catch. The code works, but these bits create compiler or analyzer noise and make the handlers harder to read. The wanted outcome is the same behaviour with that clutter removed.

The handlers that swap the hover images on picPREVPageOfMacro, picPreviousPageInSystem and picNextPageInSystem each build a path from pblSysFunction.pblGetIconRooPath() plus "left.jpg" or "right.jpg". Each path assignment ends with "; ;", which is an empty statement and does nothing. Another handler near these has a try, a catch that shows ex.Message in a MessageBox, and then an empty finally. The finally has nothing in it, so it has no effect. I can drop the extra semicolons and the empty finally without changing what the code does. The try/catch stays as it is, because the catch still reports errors such as a missing image file when new Bitmap is created.

The same cleanup is going through the related forms: empty finally blocks, redundant byte casts and empty if-branches. This file only needs the two kinds of fix described above. There is no new logic, so a build that compiles without warnings is the main check. Beyond that, I should hover over the page pictures once by hand to confirm the left and right images still load.